When exporting the panel configuration, a failure in the event-period section (for example a DataOraEP_4 array with fewer than four entries) or in the partition section is silently swallowed. The export then carries on and looks successful. Such errors should reach the caller so it can detect and report a failed write.

Right now the block that writes the event periods calls m.ScriviEP51 with DataOraEP_4[0] through [3]. If that array holds fewer than four elements, an IndexOutOfRangeException is raised. An empty catch (Exception) absorbs it, so execution continues into "SCRITTURA PARTIZIONI" as if nothing went wrong. The partition-writing block, which ends before "NUMERI DI TELEFONO", has the same empty catch. The caller therefore cannot tell a partial export from a complete one.

I'll rethrow with a bare throw in both catches rather than remove the try blocks. That way the stack trace is preserved and the structure stays intact. The comment about the four entries also has to say the exception now goes to the caller. Callers of this method probably need a look, since they may have relied on it never throwing. A test should feed a DataOraEP_4 with three elements and assert that the exception propagates and that the partition section is not reached.